When a player leaves mid-game and someone new joins, the newcomer can end up with the same colour as a player who is still playing, even though the palette has unused colours. Colours should stay distinct until the palette runs out, filling freed slots first.

Today the join handler adds the player to `players` and takes `players.Count - 1` as the colour index. That only matches join order if nobody ever leaves. With A, B and C holding 0, 1 and 2, if A leaves and D joins, the count is 3 again and D gets index 2. That is C's colour, while 0 sits unused. The count says how many players there are, not which indices are taken. So I need to remember each player's index. I'll keep a `Dictionary<Player, int>` and give a new player the lowest index that no one holds, searching over `Enumerable.Range(0, players.Count)`. Since the player is already in `players` at that point, the range has one more slot than there are other holders, so a free index always exists. The leave handler must remove the entry too, or freed indices would never come back.

This probably needs `System.Linq` and `System.Collections.Generic` imports, which I still need to check. A test should cover join A, B, C, remove A, join D: D gets index 0. It should also check that with no leaves, indices still follow join order.